The GoogleCalendar class has misspelled identifiers: the credential field `mOAUth2Credential`, the method `GetGredentials`, and `DeleteLonleyPN_Calendar_MySQL`. These typos make the code harder to read and search. They should be spelled correctly everywhere, and behavior must stay exactly the same.

In the loop over employee rows, the code sets `mCal_ID` and `mMitNr` and adds the Calendar scope. It then clears `mOAUth2Credential` and blocks on `GetGredentials().Wait()`. If a credential came back, it runs the sync and delete steps, including `DeleteLonleyPN_Calendar_MySQL`, unless `mSkipGoogleAccount` is set. The names are misspelled: "OAUth2" has odd casing, and "Gredentials" and "Lonley" are typos. Nothing is broken, but the names get in the way of grep and of reading the code.

This is a rename only. The field declaration, the `mCalendarService` initializer, the assignment inside the credential method, and both method declarations all change along with these call sites. All of these are private members, so only this class should refer to them. I still want to search the project for the old names, including reflection or string references, before I consider the rename complete. I'm deliberately leaving the blocking `.Wait()` and the `is object` check alone, because changing them would change behavior. A clean compile is the main check here.